The union member test only covers opening the own union's member list once from the lobby. It does not cover what happens when the player leaves the member screen and comes back. That case matters because the lobby and the member screen build their contents in their Start, so a screen reused in the same scene can show a stale list. I want the test to also cover the round trip. After returning, searching from the lobby and opening another union's button should list that union's members. Returning again and pressing the lobby's member button should show the own list again, correctly.

Today the scene handles the lobby and member screens by switching state: GoToUnionTop calls changeState(State.LOBBY) and then e_UnionLobby.Init. Once the members arrive and the messenger has disconnected, it calls changeState(State.MEMBER) and then e_UnionMember.Init. Both screens build themselves in Start, which Unity runs only once per object. When the same objects are shown a second time, they probably keep whatever they built on the first visit. Their real prefabs would come up fresh each time. So the round trip of lobby to member to lobby to search to another union's members and back is likely to show leftover rows.

Instead of making Start rerun or moving the building into Init, I'll give the scene a small helper. It instantiates a new copy of the screen, keeps the screen's name and parent, and destroys the old object. This matches how a prefab-opened screen behaves. It also keeps lookups by path working, such as "e_UnionLobby" or "e_UnionSearch/e_ListParent/…". The helper runs in GoToUnionTop and just before the member state is entered. One caveat is that the copy's Start runs one frame after it is created, so the test needs to wait frames before reading any text.

In the test, I'll switch the lobby clicks to TitleSteps.Send against "e_UnionLobby". Sending by name reaches the current copy, whereas a held reference could point at a destroyed object. The test needs to pin three things down. The search list shows one UnionSearchPanel. Clicking it opens a member list containing only "Union Chief". Returning and pressing the member button lists "Harbour FC" and "Home FC" in that order, with no rows left over from the other union.